When XML files are added to or removed from the audit folder while AuditaNET is loading it, the file batching can go wrong. The last batch may never be closed, and files may be missed or miscounted. The loader should count and process one consistent view of the folder.

Right now the loader calls directory.GetFiles("*.xml") twice. It calls it once to get fileCount, and again in the foreach that fills newList and increments fileCount2. The batching logic compares the running count against the total, so it depends on both listings agreeing. The existing comment already admits the risk. If a file appears or disappears between the two calls, fileCount no longer matches what the loop iterates. The condition that closes the final batch is then probably never met, and that batch is left out of results.

The fix is to take a single snapshot into xmlFiles, derive fileCount from it, and iterate that same array. GetFiles returns an array, so the snapshot is stable. I'm choosing this over something like recounting inside the loop because a single listing keeps the count and the iteration equal by construction. Files that arrive after the snapshot are simply picked up on a later run. A file deleted after the snapshot still appears in the list, and whatever reads it later probably needs to handle that. A test should check that every file in the listing ends up in results, including a partial last batch.